The tray context menu code keeps one variable called menuShow for every item it builds, including the separator and the Exit entry. The name says "show" while it holds unrelated items, which misleads readers. It should get a neutral name that fits every menu item it holds, with the menu behaving exactly as before.

Right now a System.Windows.Forms.ContextMenu is built by adding three entries through cm.MenuItems.Add: "Show Settings" as the default item with a Click handler that shows and restores the window, a "-" separator, and "Exit" whose handler calls Application.Current.Shutdown. All three results go into the same local, menuShow. The name only fits the first item, so later reassignments read as if the separator or Exit were a "show" action. A reader could easily assume a bug.

I'll rename the local to menuItem and keep reusing one variable. I won't switch to separate locals per item, because the separator's return value is never used and a single generic name keeps the method short. Every reference is inside this block and the handlers are anonymous delegates that don't capture the variable, so nothing else needs to change. Behaviour stays identical: same captions, same default item, same handlers. A quick check that the menu still shows, restores the window and exits is enough.